The parser actions that build property identifiers and enum-literal values all call a string helper on Typex_String with an unreadable, hash-like name. Nobody reading these reductions can tell what that call does to the name text, so they cannot reason about how names are stored or compared. The helper should have a name that says what it does, and every caller should use that name. This covers the parser actions and the JSON report reader. The parser's output must stay exactly the same.

Each "name = value" reduction reads the token text at symbol 1 and builds an Identifier from it. That text first goes through Typex_String.__n0070b216c3ad52824cfbfe85, and the token position comes from TokenPosition.Of with the terminal label, for example "T_TYPE" or "T_FILEUPLOADACTION". The enum-literal rules also pass the value's Name through the same helper before wrapping it in NewEnumLiteralProperty. A comment in one of the related files says the name is stored as "the one shared instance of its text". So the helper probably interns strings, and Intern is the name that says so. The opaque name is the whole problem: it hides intent at dozens of call sites.

I rename the helper rather than wrap it in a well-named forwarder. A forwarder would leave two names for one operation, and new code could still pick the old one. These call sites are mechanical and spread across the generated-looking parser action classes and the AlJsonParsing reader. A full rename keeps them uniform, and the compiler catches any call I miss. The helper's definition in Typex_String also has to change. I still need to look at it and confirm that its body really interns and that nothing else depends on the old name, such as reflection or another language project in the solution.

Only the called name changes, nothing else. The arguments stay the same, along with the token-kind labels, the three-entry position array (name, '=', value), and the five-entry label-list form. The EnumLiteralProperty value still keeps only the value's name text, not its position. The JSON reader still builds its one-part table reference with a zero Position. None of this may drift during the rename. An edge case I should check is null or empty token text. The renamed function must behave exactly like the old one there, which it will if only the name changes.

A test should parse a small object that has an enum-literal property and a type property, and check the resulting identifier names and enum value strings. Because the helper probably interns, it is also worth asserting that two identical names from different properties come back as the same reference. That pins down the sharing the comments promise.